The file selection screen builds its folder tree by taking each node's tag and cutting it at the last backslash to find the parent. On a system whose path separator is not a backslash, that cut fails, every node's parent lookup goes wrong, and the tree comes out flat or broken. Parents should be found using the platform's own separator. Separately, the list of found files should be shown a page at a time with previous/next navigation, with clicking and binding behaving as before, so large folders stay usable.

In usrcntrl_SelectFiles, getTag finds the parent of a path-like tag by calling LastIndexOf('\\') and taking the Substring before it. The tree-building code compares that result with p_objParent.Tag to decide where a child goes. The backslash is hard-coded, so on a platform using '/' there is no match. Substring(0, -1) then throws, the error is logged, and the input comes back unchanged, so no child ever matches its parent. I will use System.IO.Path.DirectorySeparatorChar instead. On Windows that is still '\\', so behaviour there does not change. I will keep the no-separator fallback as it is and update the summary and the example comment, "mail/inbox" giving "mail", to match. One edge case: a tag that mixes separators, such as a '/' inside a Windows path, still will not split at the '/'. I should check how the tags are built. They are probably real file system paths, so they use the platform separator.

For the file list, I want a helper that takes a DataTable, wraps it in the PagingControl and fills pnlPagingControl with it. It should also attach the existing DataGrid_CellClick and DataGrid_DataBindingComplete handlers to the control's DataGrid. Attaching those handlers means the grid behaves as it does now. Replacing the panel contents with Controls.Clear keeps repeated loads from stacking controls. Failures are logged through ExceptionLogger like elsewhere in the file. I still need to check that the m_objPagingCntrl field and the pnlPagingControl panel exist, and where the helper gets called. PagingControl sets DataSource again on every page change, so DataBindingComplete fires per page, and that handler must cope with it.

Tests should pin down three things. getTag("mail/inbox") should give "mail" where '/' is the separator. A tag with no separator should come back unchanged. Loading a table should leave exactly one paging control in the panel, with the handlers attached.